Closing a list while one of its tasks is being renamed does not close it. The rename box ends, but the tab stays open. Choosing File > Close should close the current list even mid-rename, as it does when the tree simply has focus.

The close handler writes the list to XML and then removes the current tab. Before removing it, it calls tabControl1.Focus() once, because under Mono removing the last tab while focus is inside it throws. When a task's label edit is open, that single focus move only ends the rename, and focus goes back to the tree. So the tab is probably still focused from inside when it is removed, and the list does not go away.

The smallest fix is to move focus to the tab control a second time, right after the first. After the first call has ended the edit, the second one actually takes focus. I'll extend the existing comment to say why the call is repeated. A test should open the sample file and put the tree in label edit on a node. It then calls MnuFileCloseClick and asserts the tab pages are empty. It has to clear the tabs that the preferences reopen at form show.